Combining the link collections into one sequence of a shared base type, such as all parts or all machining links, does not reliably produce that base type in VB. It should yield every link, typed as the base type, in the documented order.

GetAllParts builds one sequence from CabinetGroupLinks, CabinetLinks, ContainerLinks, FunctionUnitLinks and Links. It does this by calling Concat as an extension on CabinetGroupLinks with an explicit Of TransformableBXFObjectLink. In VB, the element type of an extension call is probably fixed from the receiver before explicit type arguments are considered. If so, the explicit argument does not widen the first collection to the base type as intended, and the call can fail to bind or bind unexpectedly. The machining helpers EnumerateRelatedMachiningLinks and EnumerateMachiningLinks use the same form with IMachiningLink, so they need the same fix.

I will call the shared Enumerable.Concat(Of T) method directly, passing both collections as arguments. That makes T explicit, and each collection converts to IEnumerable(Of T) through covariance. The later chained Concat calls already run on a base-typed sequence, so they can stay as they are. A test should check that GetAllParts yields cabinet groups, then cabinets, containers, function units and generic links, in that order, with nothing dropped. It should also check that group links come before individual links in the machining helpers.